When a locked boost (the magnet or the safety shield) is unticked on the ready screen, including the untick that happens when returning to that screen, the game still opens the unlock purchase prompt. Likewise, unticking a level-gated item still shows the "needs level" toast. These prompts and toasts should answer only a tap that ticks the item. Unexpected purchase dialogs after ordinary navigation are confusing.

`OnSelectItem` runs on every checkbox change, whichever way the box goes. For items other than 2001003 and 2001001 it forwards the new state to `MyReadyView.ItemSelect`. For those two, it checks only the ID and whether the matching unlock has been paid for. If not paid, it opens the purchase flow, with a confirm dialog if the SDK asks for one, and returns. So an untick of a locked magnet or shield, for example when the ready view resets its selections on return, pops the purchase prompt.

I'll make both locked branches also require `uc.isChecked`. An untick on those items then skips the purchase path. I still need to check what the remaining code after those branches does with an unchecked locked item. In `ReadyView.ItemSelect`, the level-required toast sits in a bare `else`, so it fires on unticks too. It should be limited to `bSelectItem`.

A test should tap a locked boost, cancel the confirm, tap a level-gated item, and see the level toast. It should then leave the ready screen, come back, and find neither the shield prompt nor the level toast. Existing tests should drive taps through `OnClick` rather than calling `OnSelectItem` directly, so the checkbox state is real.